The plan-view factory for the overall pipe drawing still uses an older attachment enumeration with upper-snake names such as MIDDLE_CENTER and BOTTOM_LEFT. The rest of the draft transaction code is moving to the attachment point type in Pelretec.Graphics.Interface.DatabaseServices. Until this file follows, its branch labels, pipe names, and nozzle and equipment leaders are out of step with the other factories. The file should use that same type and keep each label's anchor as it is now: middle-center for branch names, bottom-center for pipe names, bottom-left for nozzle leaders and bottom-right for equipment leaders.

This factory sets the text attachment in four places. Branch navigation names are placed at the midpoint of the longest tube and anchored middle-center. Pipe names are anchored bottom-center. Nozzle leaders go 8 left and 6 down and anchor bottom-left. Equipment leaders mirror that to the right and anchor bottom-right. All four read from an AttachmentType enum spelled in upper-snake case. The sibling files are being moved to AttachmentPoint through a file-level using alias named AttachmentType, and this file has to follow or it keeps depending on the old type.

I'll add the same alias here rather than write AttachmentPoint at each use. That keeps the call sites short and matches the other files. The alias sits just before the namespace declaration, so it doesn't clash with anything inside. The mapping here is one to one: MIDDLE_CENTER becomes MiddleCenter, BOTTOM_CENTER becomes BottomCenter, BOTTOM_LEFT becomes BottomLeft and BOTTOM_RIGHT becomes BottomRight. The leader offsets and the comments about which way the labels separate stay accurate. Some sibling files need real choices because they used names like Top, Bottom or cLine, but this file has none of those.

Several things still need a look. I need to confirm that the AttachmentType properties on GmText and the leader class accept AttachmentPoint, since that probably changes elsewhere. Nothing else in this file should still use an old upper-snake member through the name AttachmentType, or the alias will make it fail to compile. The other files without the alias need checking too. A test should build a branch label, a pipe label, and nozzle and equipment leaders, and check that each has the expected AttachmentPoint value. It should also check that the leader vertices keep their ±8, −6 offsets, so that a wrong mapping flipping a label to the other side shows up.